The live picture feed misbehaves in several ways. While a numbered JPEG in the Pic folder is still being written and can't be opened, the background loop retries with no pause and burns a CPU core. In the enlarged view, pictures are set on the player from the background thread instead of the Windows thread. The loop also never ends, so every loaded control keeps polling until the process exits, which forces the picture tests into a separate test host. The feed should retry at a modest pace, show pictures correctly in both views, and stop when the control goes away.

Pull2 starts a background thread that loops on while (true). Each pass opens the next numbered file with a FileStream, builds the image with Image.FromStream(fs), disposes the stream, and deletes the file. When this.Max is false the assignment is wrapped in videoPlayer.Invoke. In the enlarged view it assigns videoPlayer.Image straight from the worker thread. Every exception goes to an empty catch, so a file the writer still holds exclusively makes the loop spin and retry at full speed.

There are three separate causes. The empty catch gives no back-off, so I make it sleep 50 ms before the next try. The enlarged-view branch skips the UI thread, so I give it the same Invoke as the normal branch. The loop condition ignores the control's lifetime, so I change it to !this.IsDisposed. There is also a quieter problem. GDI+ probably expects the stream behind Image.FromStream to stay readable for the image's whole life, yet the stream is disposed at the end of the using block and the file is then deleted. I could keep the FileStream open, but that blocks the File.Delete. Instead I copy the file into a MemoryStream and build the image from that. I deliberately leave the MemoryStream undisposed, because the picture owns it. I add a comment saying so, since it looks like a leak.

The same pattern appears in two places: the normal next-file path and the path that resets imgNo to 1. Both need all of these fixes. The control can be disposed partway through a pass. Invoke would then throw, the catch sleeps, and the loop condition ends the thread. That seems acceptable to me, and it is the reason the sleep is also the loop's exit path. The doc comment also needs updating, because it currently says the loop never stops.

With the loop ending on disposal, the picture tests no longer need their own host, so the "Pictures" trait and its comment can go. For the new tests, one should hold a Pic file open exclusively and check that process CPU time stays low over about a second, then write the file and check that it is shown and deleted. Another should switch to the enlarged view with CheckForIllegalCrossThreadCalls on, and check that a picture still appears and its file is removed.